The order-file combo box in the company extender breaks when its setup method runs more than once. The second run tries to bind "SelectedValue" again and WinForms throws. Re-running the setup, for example on reload or refresh, should work without an error, and the combo should stay bound to SelectedOrderFile.

Right now the method sets cmbOrderFile.DataSource to bindingSourceComboOperation and then always adds a binding. That binding ties the combo's "SelectedValue" to the "SelectedOrderFile" member of bindingSource, with formatting on and OnPropertyChanged updates. WinForms lets a property hold only one binding. If this method runs again on the same control, probably because OnLoad or some refresh path calls it more than once, DataBindings.Add throws an ArgumentException saying the property is already bound.

I'll look up DataBindings["SelectedValue"] and add the binding only when that returns null. That stops the crash without touching anything else. Reassigning DataSource still happens every time. I'm not removing and re-adding the binding, because the existing one already points at the same bindingSource and member. The existing comment still holds: the binding relies on SetBindings having set the extender as bindingSource's DataSource first. A test should call the setup twice and check two things: no exception is thrown, and exactly one "SelectedValue" binding exists that still updates SelectedOrderFile when the selection changes.